The barcode scan timeout in OutDateTime1 compares against a field with an unreadable name, we1WQAMutm, and its comments repeat that name. Readers cannot tell that it holds the time of the last barcode scan. The field and the comments should plainly say what the value means.

OutDateTime1 loops until isOutTime is set to 1 by another caller, which breaks out. It also stops once DateTime.Now minus three seconds reaches or passes the stored timestamp, and in that case it sets isOutTime to -1 and returns. The comment says it checks every 100 ms. The timestamp lives in we1WQAMutm, a name that is unclear, and the comments echo it, so every reader has to trace the assignments to learn it is the scan time. I'm renaming it to BarCode_ScanTime and updating the comments to match. I'm leaving the three-second threshold, the >= comparison and the polling alone, so behaviour doesn't change.

Since the name changes, every place that assigns or reads the field has to be renamed with it. That probably includes the scan handler that stamps the time, and other files are affected, so I need to check each use across the project. A test should confirm the same outcomes as before: -1 once the timestamp is three or more seconds old, and a normal exit when 1 is set before that.